The HS-20 system-check configuration no longer lines up with the names the unit-string and counter definitions use. It still asks for the psi unit through an old identifier, and it sends its counter thresholds to the sampler under the old counter IDs for the injection valve, V1, V2 and the loop valve. It also still imports a namespace it does not need. The configuration should build against the current definitions and keep its behaviour: needle check pressure shown in psi, and each counter threshold going to the right sampler counter. This matters because the new HS-20 configuration tests exercise this path against a demo controller.

Today the system-check data builds `NeedleCheckPressure` with a default of 50, limits of 0 to 970, and a unit string taken from `UnitStrings.Eid.psi`. When it sends values, it calls `hsCtrl.SetCounterThreshold` with `CounterID.WValve`, `V1Valve`, `V2Valve`, `Needle`, `Loop` and `Trap`, and each value goes through `Convert.ToUInt32`. The calls for `V2Valve` and `Trap` sit behind `IsAvailable()` checks on `LoopTrap` and `TrapUnitTimes`. The file also has a `using Calvetix.GCInformation;` that it probably no longer needs.

The cause is a rename in the definitions this file depends on. The psi entry in `UnitStrings.Eid` is now `Unit_Psi`. The `CounterID` members are now `Inj`, `V1`, `V2` and `LoopValve`, while `Needle` and `Trap` keep their names. The old references therefore no longer match the definitions. The fix is a straight rename at each call site. I won't add aliases or a mapping layer in the enums, because that keeps two names for one counter, and the driver code is meant to follow the definitions. I need to be careful with the mapping itself. `OperationTimes` was paired with `WValve` and now goes to `Inj`. `LoadInject` goes to `V1`. `LoopTrap` goes to `V2`. `LoopUnitTimes` was on `Loop` and goes to `LoopValve`. I should check the new enum to make sure `Inj` really is the counter `WValve` stood for, and that `LoopValve` is the old `Loop`, not some other valve. If any pairing is wrong, the build still passes but the sampler gets a threshold on the wrong counter.

Nothing about ranges or availability changes. The needle check pressure keeps its 50 default and its 0–970 bounds. The counter `IntData` items keep their 0 to 999999 limits, and the 0 lower bound still keeps `Convert.ToUInt32` from throwing. The availability checks for `LoopTrap` and `TrapUnitTimes` also stay as they are. One edge case is that the `Needle` and `Trap` counter names are unchanged, so I should not touch those calls. Dropping the `GCInformation` using is only safe if nothing else in this file uses a type from that namespace, and I need to confirm that before compiling.

Other parts of the HS-20 config and driver probably still use the old unit and counter names, so I should search the whole solution for `Eid.psi`, `WValve`, `V1Valve`, `V2Valve` and `CounterID.Loop` and rename them in the same pass.

The new HS-20 config tests should pin this down. They connect a demo controller through `HS20Ctrl.Connect` with a chosen model. A test should set distinct values on `OperationTimes`, `LoadInject`, `LoopTrap`, `NeedleTimes`, `LoopUnitTimes` and `TrapUnitTimes`, send them, and read back each counter's threshold from the controller to confirm every value landed on the intended counter. It should run once with a trap model and once without, so the skipped V2 and Trap writes are covered. A smaller check should confirm that the needle check pressure's unit string is the psi string.